The person service message contracts, such as the GetPhones request and response, are typed against their own copies of the credential and time zone headers, the authenticated request and response base classes, and entity types like EntityElement and Address, all inside the WcfPersonService namespace. Callers who already hold the common header objects or entity objects from the rest of the Services85 client cannot pass them in. They have to convert or copy them. The person operations should accept and return the common types, and the SOAP messages on the wire must stay exactly the same.

Right now GetPhonesRequest derives from WcfPersonService.SoWcfAuthenticatedRequest, and both of its header-taking constructors take WcfPersonService.SoCredentialsHeader and WcfPersonService.SoTimeZoneHeader. GetPhonesResponse derives from WcfPersonService.SoWcfResponse. It exposes its Response body member as an array of WcfPersonService.EntityElement, and the constructor that fills that array uses the same per-service types. So every value that goes through this operation is tied to the person service's own type copies.

The sibling contracts follow the same pattern. GetAddress, GetAddressByCountry and GetMyPerson all lean on the person-local headers and base classes, and the address replies hold a person-local Address. Because these copies are distinct CLR types, a header built for one service cannot be handed to another, even though the messages look identical on the wire. I want the headers and the request and response bases to come from ZenreTix.Services85.Wcf, and the entity types to come from ZenreTix.Services85.

I'm rewriting the fully qualified type references rather than adding conversion helpers or implicit operators between the two sets of types. Conversions would keep both copies alive and add code to keep in sync. Changing the references makes the person contracts share the types outright. The generated style of fully qualified names stays, so nothing depends on using directives.

The wire format has to stay the same, so I'm leaving the MessageContract wrapper names, the wrapper namespaces, IsWrapped, and the MessageBodyMember namespace and Order values as they are. That only holds if the shared base classes put the same credential and time zone headers into the message. It also depends on the shared EntityElement and Address serializing under the same data contract names and namespaces as the person-local copies did. Both of those still need a look. The null and empty cases stay the same: Response can still be null or an empty array when the person has no phones, and null for a missing address.

Beyond these message classes, the service contract interface and the client class for the person service probably reference the person-local types too, and those need the same switch. After that, the duplicated local definitions can probably go. A test should send GetPhonesRequest built with the shared headers and a person id, and check the wrapper element, the namespace and the headers. It should also read back a reply with several EntityElement items, one with an empty array and one with no Response element. The GetAddress and GetAddressByCountry replies need the same check with a null Address.